Friend requests received from other accounts are tracked in two places: the server's own list and a separate list the client builds from request notices and trims when you accept or decline. The two can drift, so the friend manager's account-requests view can show stale or missing names. That view should list exactly the requests the server reports, and opening an entry should lead to the manager's existing options for that name. A request notice should still be announced aloud.

Today MainPage keeps a private _friendRequests list. HandleFriendRequest adds the sender to it, skipping duplicates, announces the request, and refreshes the open menu. The account-request scope of the friend manager lists _friendRequests. The accept and decline handlers remove the name, and OpenFriendAccountRequest opens ShowFriendRequestPrompt, which offers accept, decline and back rows. Meanwhile HandleSocialPacket already fills xj from a server packet (the tests show O.mh|Eve leaving Fay and Gus in xj). So the client holds a second copy of state the server already sends. I will make xj the only source. The account-request scope will list xj, the OpenFriendAccountRequest row will open ShowManagedBlockedOptions, and I will delete both _friendRequests and ShowFriendRequestPrompt.

HandleFriendRequest then only announces the notice. Its menu refresh goes too, because nothing it changes feeds the list any more. The accept and decline paths stop removing names locally and still close the menu or send FriendRequestDecline. The list updates through the server packets and the existing refresh row. The empty-list row remains for an empty xj. In SocialRuleTests, Page() must stop setting _friendRequests, the "asked twice, listed once" assertion goes, and the test is renamed. The xj assertion stays. I will also update this file's summary so it no longer mentions the received requests.